Loading a model item only sets its flags today. None of its simple values are read at that point, even those whose property types are marked to load with the parent. Those values should be read when the item loads. Child items should still load lazily, when they are first used.

Right now Load in this serializer sets item.Loaded to true, clears Modified, and returns. It never touches the property serializers, so a property type flagged LoadWithParent is treated like any lazy one. It gets read only when something later asks for it. I want Load to walk propertySerializers and, for each type with LoadWithParent, read its value once through item.GetProperty(propertyType.Id).Value. That uses the normal property path, so it probably fills the value from the persistence object through the existing machinery. I don't want a second, separate read path.

I skip IModelItemPropertyType so that child items stay lazy. I skip null property types, and items with no PersistenceObject, because a new item has nothing to read. Loaded must be true before the reads, or GetProperty might call Load again. I clear Modified afterwards, because the reads may mark the item dirty. A test should check that an item is not modified after Load. The new sync test around the server flow should pass.